The test driver in Player is noisier than it needs to be. Scripts without a button are always given an explicit null, and every tick passes the same one-second step. I want these calls to read cleanly so the driver is easier to follow and extend.

Right now Play takes a MonoBehaviour and a GameObject button, and it only acts on the button when it isn't null. Main calls it with a literal null for AdMob_About and Sample. Tick takes a float seconds and adds it to MonoBehaviour.gameTime, but the only call, inside the 24-iteration loop, passes 1. Both parameters carry no information at those call sites. My plan is to give button a default of null and to drop the argument from Tick so it always advances gameTime by 1. The button-based calls for InternetWalker and SceneWalker still pass their GameObject. I considered giving Tick a default argument instead of removing it, but nothing uses another step size, so removing it keeps things simpler.

Behaviour should stay the same. The loop still advances time 24 times by one second. Pending calls whose due is at or before gameTime still fire the same way. Play still skips button handling when the argument is omitted. It's worth a quick check that nothing else in the project calls Tick with an argument. A test should confirm that pending calls fire at the same game times as before.